The rebind loop skips the mouse buttons with an upper bound written as an offset from the first mouse button. It should name the last mouse button directly, so the check matches its comment ("Mouse0 to Mouse6") and readers need not rely on enum ordering.

While listening for a new binding, the loop walks key codes and skips KeyCode.None, KeyCode.Escape and anything from KeyCode.Mouse0 up to KeyCode.Mouse0 + 6. Escape is handled above as cancel, and mouse buttons are left out so a click on the panel, such as pressing Rebind again to cancel, reaches the panel. The offset form almost certainly gives the same range, because the mouse codes are probably consecutive in Unity's KeyCode. But a reader has to know that ordering, and the arithmetic hides which key is meant. Writing KeyCode.Mouse6 states the intent plainly and matches the comment. I keep the range check instead of listing seven separate comparisons because the lower bound already relies on contiguity, and a range stays short.

This should not change behaviour. The code after the check, the GetKeyDown test and building the KeyboardShortcut, stays as it is. A test should confirm that Mouse0 through Mouse6 never become a binding and Escape still cancels. It should also confirm that a key just past Mouse6 in the enum, probably a joystick button, is still accepted.